Restoring a database from a backup also brings back the connection seats that were registered when the backup was taken. These are stale seats from an earlier time. After a restore, for both SQLite and PostgreSQL, the database should start with no registered connections, so that old seats do not look like active clients.

Today RestoreDatabase copies the backup file over the database file for SQLite and returns True right away. For PostgreSQL it returns whatever pg_restore reports. Either way, the restored database holds the connections table exactly as it was at backup time. If the backup was taken while a client held a seat through ConnectionAdd, that seat comes back after the restore even though that client is not connected to the restored data. I want both branches to end in one shared step: a failed pg_restore still returns False, and after a successful restore I clear the connections table with a DELETE through db.DBSpecial. The existing Catch still turns any failure there into False. The step runs on the parsed entry, so it does not depend on Database being set, and the SQLite test sets Database to Nothing before restoring.

The tests have to pin this down. In both the SQLite and the server-backed backup tests I register a seat with ConnectionAdd before taking the backup. After RestoreDatabase, ConnectionsGet must be empty. For SQLite I read it through ParseDBEntry(entry), since Database is Nothing at that point. The partner count checks stay as they are, to show the data itself survives the restore.